The reference-property setters on the service request type, such as the standard resolution, standard work order, work order activity and work order resolution, cast the incoming value to an interface it already is every time they read its code or key. The same pattern appears in the sibling setters and the child validation code. The casts hide what are simple comparisons and assignments, and they make these setters harder to review and keep consistent. I want them read directly off the value, with the dirty tracking, clearing and stored values behaving exactly as they do today.

Each of these setters follows the same shape. It auto-loads if allowed and decides dirtiness. A null value counts as a change when the stored field differs from the null default. A non-null value counts as a change when the field differs from the value's code or key. The setter then either detaches the child and stores a placeholder, or attaches it with SetChild and copies the code or key across. The placeholder is a single space for STDRES and WORES and 1 for STANDARDWORKORDERKEY and WOACTIVITY. Finally the field is marked not null. At every point where the value is read, it is wrapped in a cast such as ((ICRMResolution)value).Code, ((Welririx.WorkManagement.IStandardWorkOrder)value).StandardWorkOrderKey or ((Welririx.WorkManagement.IActivityDefinition)value).ActivityDefinitionKey.

As far as I can tell, these casts do nothing. The setter's value is probably already declared as that interface. In the neighbouring setters the cast is to a base interface, IComponentCode, IAssetTypeBase or ICaseTypeBase, and the property type probably inherits from it. Either way the member is reachable without the cast. An interface-to-same-interface cast is an identity conversion with no runtime effect. An upcast to an inherited interface is only a reference conversion. Dropping them changes nothing the code does. It just lets the real logic show.

I considered keeping a cast to the base interface as documentation of where Code comes from. It adds nothing the type does not already say, though, and the base-interface casts elsewhere would then look deliberate when they are not. So I read Code, StandardWorkOrderKey and ActivityDefinitionKey straight off value everywhere. The one thing to confirm per property is that the declared type actually exposes the member as an ordinary interface member, so that member lookup does not land somewhere different. If a property's declared type did not expose it, the compiler would reject the uncast access rather than silently pick another member. A successful build is a reasonable check that each conversion was redundant.

The edge cases I care about are the ones the setters already handle, and none of them should move. Null still short-circuits before any member access, so removing the casts cannot introduce a null dereference. An empty code or a key of 0 still goes down the clearing path. The existing comments point out that a clear stores a space or 1 rather than the null default, so the next dirty check compares against a different value. That comparison logic stays exactly as it is. I am not touching it here.

The same cleanup applies beyond this file. The INSPCTRTY getter and setter cast through ICRMInspectorType and IComponentCode, and the INSPCTRTY SetChild call also casts to IComponent. The ASSETTYPE, CASERES and CASETYPE setters cast to their base interfaces. The child validation block casts to Welririx.Core.Business.IComponent and IReadOnlyComponent just to call CheckInDatabase and read IsEffective and IsLoaded. I will make them consistent together. Any further properties with the same pattern still need a look.

For tests, I want to pin down that behaviour is identical for each touched setter. Setting a valid value should mark the field dirty, call SetChild and store its code or key. Setting the same value again should not mark it dirty. Setting null or an empty code or zero key should call RemoveChild and store the placeholder. The field should be marked not null in all cases. A test of the validation path should also confirm that CheckInDatabase and the effective and loaded checks still report the same results.